Board names that contain characters such as &, #, + or % do not survive the trip to Box. The REST parameters are pasted into the query string verbatim, so a board called "Tom & Jerry #1+%20" is cut off or turned into something else on the server. Users should be able to name boards freely and get back exactly the name they typed.

RestParam.Format builds each query fragment as "&key=value" with string.Format and does no escaping. An & in a folder name starts a new parameter, a # begins the fragment and drops everything after it, + is probably read as a space, and a literal "%20" is decoded into a space. The fix belongs in Format, so I will pass the value through Uri.EscapeDataString. That covers every caller at once, which is better than escaping at the folder-creation call site and leaving other names or ids exposed. I also guard against a null Value by treating it as empty, since EscapeDataString throws on null. Keys stay unescaped because they are fixed identifiers. Plain ids and tokens come through escaping unchanged, so existing requests should behave the same.

The existing create-folder test uses "My Board", which has nothing worth escaping. I will change it to "Tom & Jerry #1+%20" everywhere it appears. The test then checks that the first create succeeds, that a repeat gives s_folder_exists with the same folder_id, and that the tree listing returns that exact name.